Several game windows come up incomplete in the host. The market window has no purchase, selling or auto-purchase lot tables, so lots can't be listed, bought or cancelled. The purchase and sale popups don't show the current quantity or price in their inputs. The premium services window lacks its global services tab and the unlimited chat mode switch, and the tab's activated-item template is created wrongly. These screens should be complete and behave as in the game, with lists, labels and buttons bound to the right data and handlers, so they can be exercised in the host.

Right now each component is dressed from a few static tables. ArtScripts replaces a field's object with a subclass script, nests an inner one, or gives the component its own art. ArtValues writes serialized values that differ from the script's defaults, and the first table fixes array lengths. All of these only touch what a field names. The market's lot tables, the popup input labels and the premium window's tab and switch are objects the art holds that no field points to. Nothing creates them, so those windows come up empty.

I'll add another table, ArtObjects. Each row gives the owner script, an object path below it, the script on that object, an observer key, and a message. After the existing passes, every matching row gets its object through StandInEngine.AddArt. Observers get their _key. A data button gets _target set to the owner's GameObject and _functionName set to the message. A data list with a message takes its _prefabItem template, deactivates it, and puts a DataButtonObserverBehaviour on it that sends its element to the owner. That covers OnMakePurchaseClick, OnCancelLotClick and OnCancelAutoPurchaseLotClick. A table fits the file's style better than special-case code per window, and new screens become one more row.

Some paths name a field. The sale popup's inputs sit under "_listeners0", and the purchase popup's is "_input" itself. When the last path segment is a field, the engine has already made a blank object for it. So I take that blank and, if the path has a parent part, reparent it under that path before adding the art, rather than leaving a stray duplicate. For the "_listeners0" parent to exist, MakeSalePopUpObserver's _listeners needs a length of 1 in the counts table. If the segment isn't a field, such as PurchaseLots, the blank is null and I just add. The test is slash > 0, so a path without a slash is never moved.

The existing Field helper is apparently called per type. _key, _target, _functionName and _prefabItem probably live on base observer classes, so I'll add FieldOf, which walks BaseType upward, and a SetField on top of it. GlobalPremiumServicesTabView's _activatedItemPrefab is a separate prefab, not a child. I'll add a "prefab" mode to ArtScripts. It deactivates the blank child and replaces the field with the component from StandInEngine.Prefab under the field's name. PremiumServiceSwitch also needs _serviceName set to UNLIMITED_CHAT_MODE through ArtValues.

Order matters. ArtObjects runs after ArtScripts and ArtValues, so the owner's own values and the array lengths are already in place when its objects are created. I still need to check that StandInEngine.AddArt accepts a slashed path and returns the component, that Prefab exists with that signature, and that the list template is active in the hierarchy before I hide it. If _prefabItem is null, the cast gives null and item.SetActive will throw. That would be an art setup error worth failing loudly on.

A test should build a TradeController and check three list children. Each should carry the right CurrentMarket key, and its template item should be inactive with a button targeting the controller with the matching function. It should check that the sale popup's quantity and price labels sit under _listeners0 with currentQuantity and currentPrice keys, and that the purchase popup's _input label has currentQuantity. It should check that the premium window has GlobalServices and ChatModeSwitch, that the switch's service name is set, and that the tab's _activatedItemPrefab is a prefab, not the deactivated blank.